The mapping profile no longer fits the data model that the new schema introduces. Location categories now sit in one typed join table, area questions hang off the area, review states are enums, and measure attachments and checklist members reach mappings that have no map for them. The location list, the paying-office property views, the measure views, the review export and the checklist reports should all map again from the current entities. Each should produce what users expect, and the export's defect texts should follow the same rule as every other defect view.

Today the Location to LocationIndexDTO map reads three separate collections, Facilities, FireProtectionTypes and Functions, and selects each inner navigation's Description. The model now keeps a location's categories in a single LocationsCategories join whose Category carries a Type. So I filter LocationsCategories by CategoryTypes.Facility, CategoryTypes.FireProtection and CategoryTypes.Function and project Category.Description. I also want the index to show readable text rather than a raw list, so each one becomes a single string joined by ", ". The DTO's three description members probably need to be strings for that, which I still need to check. The comment changes too. The old one warned about null collections. The new one says LocationsCategories and their Category must be loaded, because Category is dereferenced with the null-forgiving operator.

The paying-office property maps, both the direct one and the one that flattens the PayingOfficesProperties join row, map AreaQuestions from an AreaQuestions member on the property. The questions of an area now live in Area.AreasQuestions, keyed by AreaId and QuestionId, with the Question navigation holding No and Description. I build AreaQuestionDTO objects there from those fields. A property without an area should give null rather than throw, so I guard on Area being null in both maps. Inside that branch AreasQuestions and each Question must be loaded. The queries feeding these maps probably need matching includes, and I still need to look at them.

Measure's EffectivenessStateDescription currently hands Effectiveness.State to AutoMapper's own conversion, while the MeasureRTO map uses ToString(). The comment there already admits the two can render differently. Since State is now an enum stored by name, I call ToString() explicitly so both views agree, and I reduce the comment to say they match.

The MeasureRTO map already maps Attachments from MeasuresFileEntries, but no map exists from MeasuresFileEntries to AttachmentDTO. I add one. Id takes FileEntryId and ParentId takes MeasureId, and Sort, the three storage locations, Description and FileType come from FileEntry. Idx is left alone and stays 0, and the comment says FileEntry must be loaded. Checklist members are in the same state. ChecklistsMembers now has a composite key on ChecklistId and PersonId, so I add a map to ChecklistMemberRTO. It takes Description from Person, and MemberRoleDescription from MemberRole or an empty string when there is no role.

The review export's DefectDescriptions chooses between Notes and Description using the measure's IsFreeEvaluation and IsAdditionalDefect flags. Every other defect mapping uses the checkpoint's flags, and the comment already warns the results can differ. I switch to x.Defect.Checkpoint's flags and rewrite the comment to say it now follows the same rule. The anonymous pair still carries the measure, but only the defect is read. An alternative would be to keep the measure flags and change the other mappings instead. But the checkpoint is where a defect's origin is recorded, so aligning on it is the smaller and more consistent fix.

For tests, AssertConfigurationIsValid on the profile should pass, especially for the new AttachmentDTO and ChecklistMemberRTO maps. A location with categories of all three types, plus one with none, should give the expected comma-joined strings and empty strings. A property with a null Area should give null AreaQuestions, and one with an area should list its questions with No and Description. EffectivenessStateDescription should equal the enum name. An export whose checkpoint is a free evaluation, while the measure is not, should show the checkpoint's Notes. A member without a role should give an empty MemberRoleDescription.